The UI tests for the mod manager open each test's comment with a tag such as J1, J9 or J13. These tags point to a numbering that nobody working in the test suite can look up, so they are noise, and they will mislead once tests are added, removed or reordered. The comments should describe each test in plain words only. One comment in the SUStats tests is vague on its own and should say which window it means. Test behaviour must not change.

In MainWindowTests the comments above the Avalonia facts start with J1, J9, J10, J7 or J8, followed by a colon and a short description. The same pattern appears in DllModTests (J11), SUStatsTests (J12, J13) and SettingsTests (J2 through J6). The numbers are not in order within a file and nothing in the tests refers to them. Their only effect is to suggest an external list that a reader would have to find.

I am keeping each comment and dropping only the tag, then capitalising the first word so the sentence still reads properly. I considered renaming the test methods or moving the descriptions into a trait or attribute, but the method names already say what each test checks. The comments only add a little detail, such as the status bar or the dimmed cards, and a plain comment is enough for that. I am not rewording the comments beyond removing the tag, with one exception. In SUStatsTests, "the window opens from the status bar" becomes unclear once the tag is gone, so it becomes "the SUStats window". The settings comment already says "the settings window" and needs no change.

This touches the four test files together so that no J-tag is left in the suite. A quick search for the pattern after editing should confirm that. Nothing here is behaviour, so no new test is needed. The existing tests only need to build and pass unchanged, because only comment text differs.